The race editor form compares the selected race against the barbarian race (race 0) in many handlers, and each comparison casts the race to object first. The casts make these checks harder to read and suggest some special equality trick that is not intended. We want these comparisons written plainly, still meaning "is this the barbarian race" or "is this the drop target", so the city, military-leader and scientific-leader editing and the race move behave exactly as they do now while the code becomes easier to follow.

In this form several handlers fetch the barbarian race as Scenario.RaceSection.Races[0] and the selected race from the Tag of the first selected item in listViewRACE. They then compare the two with (object)selectedRace == barbarians or !=. The same pattern guards the city list handlers, the military and scientific leader lists, the Expanded and collapsed branches of the key handler, and the loop that calls Scenario.MoveRace for each selected race, skipping the target and races whose UniqueCivilizationCounter is zero. In every place the intent is identity: is this the same Race instance as race 0, or as the target.

The cast to object forces reference equality. It adds noise and makes a reader wonder whether Race has an equality operator that is being avoided on purpose. I want to drop the cast so the guards read as plain comparisons between two Race values.

This only keeps behaviour the same if Race does not overload == and !=, or if any overload it has reduces to reference identity for these cases. Before I commit, Race still needs a look. Without an overload the compiler picks reference equality for two class-typed operands, and the compiled meaning is unchanged. If Race does define operator ==, the new comparisons would call it. Two distinct races that compare equal under that operator would then be treated as the barbarians, or a race equal to the target would be skipped in the move loop. I would rather find that out now than keep casts whose reason nobody knows. I am not changing Race itself. If it has such an operator, I will stop and decide then.

The conditions are otherwise untouched. Where a comparison is combined with a check that the selected index is the last item in the list, only the left operand loses its cast. The return-early paths for the barbarians, the SelectedItems.Clear calls, and the Expanded branches stay as they are. Race 0 is always read fresh from the scenario in each handler, so if Races[0] were somehow a copy rather than the stored instance, identity would fail either way. The cast never protected against that. A null Tag compares the same with or without the cast, since both forms end in reference comparison when no operator is defined.

A test should pin down the identity behaviour. Selecting race 0 must leave its city and leader lists unedited. Selecting any other race must allow appending at the last row and deleting with Delete, EraseEof or Back. Moving several selected races onto a target must skip the target itself and any race with a zero UniqueCivilizationCounter, and move the rest.